When Type is 2, front snaps to the first Stages entry in array order that is at least front, and falls back to the last entry. That is wrong when Stages is unsorted. Front should snap to the smallest qualifying entry, or to the largest entry when none qualifies, whatever the order.

Right now the Type 2 branch walks Stages and breaks on the first element where front <= Stages[i]. It assigns that element to front. If nothing matches, it uses Stages[Stages.Length - 1]. This only works if Stages is sorted ascending, which the code never checks or enforces. With an unsorted array, front can jump to a larger stage than it should, or fall back to an entry that isn't the maximum. I could sort Stages first. That would reorder a serialized array that other code probably reads by index, so I'd rather not touch its order. Instead I keep a running candidate called snapped and drop the break. isCheck now doubles as "snapped holds a valid value", so the first match always wins and later matches replace it only if they are smaller. When nothing matches, front becomes Mathf.Max(Stages).

Edge cases. The existing Length > 0 guard keeps Mathf.Max away from an empty array. Duplicate entries behave the same either way. An exact match still snaps to front's own value. Tests should cover an unsorted array such as 10, 3, 7 with front 2 giving 3, and front 5 giving 7. They should also check that a front above every entry gives the maximum, not the last element.